The pet pages carry leftover statements that compute values and then throw them away: `ToString()` calls whose results go nowhere, a `Stretch` local that is created only to be overwritten, and extra string copies and an unused substring in the backup date parser. They make the code harder to read and suggest logic that is not really there. Please remove this dead code so that each statement does something. Image display, backup queuing, restore counting and parsing of backup file names must behave exactly as they do now.

Right now several statements produce values that nothing uses. The image setup builds a `Stretch` with `new Stretch()`, overwrites it with `Stretch.UniformToFill`, and only then assigns it to `image.Stretch`. To queue uploads, the save path calls `backupPetFiles().ToString()`, and the comment there already says the returned count is ignored. In the restore path, `newestBackups.Count.ToString()` sits just before the count is stored in `filestoPrint` and `filecount`. In the pet entry form, `MyPetBirthDay.ToString()` and `MyPetSpadedDate.ToString()` are called on the nullable dates and their results are dropped. None of these values is stored or passed anywhere. They are probably debugging leftovers that nobody cleaned up.

`StringToDate` carries the most of this. It copies `stringDate` into `stringDate2`, computes `newLeftPart` as the substring up to and including ".xml", and never reads it. Before cutting out the minute it also copies the string once more into `newRigthPart`. Every `IndexOf` and `Substring` then runs against one of these aliases, so a reader has to confirm that all three names point to the same string before trusting the parsing. I plan to have the method work on `stringDate` directly, drop `newLeftPart`, and keep the index arithmetic exactly as it is. That arithmetic searches for the first underscore after ".xml", then takes the year, month, day and hour between underscores, and takes the minute up to ".TXT".

I considered going further in the same pass. The method could be rewritten with `Split` or a single format string, and `backupPetFiles` could lose its return value. I'm not doing either. Rewriting the parser risks changing how odd file names are handled, for example pet names containing underscores, which the current search deliberately skips by starting after ".xml". Changing the signature of `backupPetFiles` would reach callers I would still need to check. Removing discarded expressions is the smallest change that clearly keeps behaviour the same, so that is where I stop. I'm leaving the comments about the progress bar alone, because they describe behaviour this cleanup does not touch.

Edge cases need a check so that the removals don't quietly change which exceptions are thrown. `ToString()` on an `int` or a `Nullable<DateTime>` has no side effects and does not throw for a null value, so dropping those calls is harmless. For `StringToDate`, the unused `newLeftPart` substring could throw when ".xml" is missing and the name is shorter than three characters. Without it, the following `IndexOf("_", indexend + 4)` gets a start index past the end of such a string and probably throws `ArgumentOutOfRangeException` as well. The exception comes from a different call now, but a malformed name still fails. For well-formed names, every index and substring is unchanged.

There is no behaviour change to test, so a test for `StringToDate` should fix the current results. A name shaped like the backup files, with underscores in the pet part and the year, month, day, hour and minute fields around ".xml" and ".TXT", should parse to the expected `DateTime` with seconds set to zero. A name that is missing ".xml" should still throw. Beyond that, a quick check is enough: the background image still fills with `UniformToFill`, saving still hides the progress bar, and restore still reports the same count.